Callers of the Weixin helper have no way to ask the WeChat service for a scene QR code for a given id, for example a QR code for a homepage. A single call should take the scene id, a temporary or permanent kind, a scene name and the mini-program/official-account type. It should return the service's JSON, which includes the QR code URL.

Today the Weixin helper only exposes the account-type enum and the WeChat-style signing. Nothing in it asks the WeChat service to create a QR code. CallService already takes a HashObject of parameters, including a "method" key, so the natural fix is a small static wrapper. It sends method "create_qrcode" with sceneid, qrtype, stype and type. I return the raw JSON string rather than parsing out qrcodeurl, because callers may want the other fields too and the service decides the exact shape.

For the arguments I use small enums, QrType (TEMPORARY, PERMANENT) and Stype (only HOMEPAGE for now), and not free strings. Each enum's ToString() becomes the wire value, so the member names must match what the service expects. Renaming them would break requests. A test should check that the outgoing parameters carry exactly those names and the numeric scene id. It should also check that the response is passed back unchanged as JSON.